Every attribute definition ends up with a null mod code and zero bounds and default, because the constructors ignore their arguments. Definitions need to carry the values they were built with. When no default is given, it should fall back to the minimum, so clamping and defaults work for avatar stats.

Both constructors of AttributeDefinition have empty bodies. ModCode, MinValue, MaxValue and DefaultValue therefore keep their type defaults whatever is passed in. The definitions registry builds dozens of these, some with an explicit default such as SPEED with 2 or most of the multipliers with 1. The avatar stat computation reads them, so every range and default is lost. The fix for the four-argument constructor is simply to assign each argument to its field.

For the three-argument form I chain to the full constructor with minValue as the default rather than copying the assignments. That keeps one place that sets fields. The minimum is the natural fallback. For most stats it is 0, and for RANGED_MULTISHOTS and COMBO_ATTACKS it is 1, so those start at one shot or attack, not zero. I update the doc comment to say this and drop the stale note about empty bodies. A test should check that each constructor stores its arguments and that the three-argument form sets DefaultValue to MinValue.